On Linux under Mono, choosing to go to the update page does not open it in a browser, and the program then exits anyway. Opening the records folder and the About link also does nothing. Each should open in the desktop's browser or file manager, as it already does on Windows.

When the user answers Yes to the update prompt, the code calls Process.Start(WebPageUpdate) and then Environment.Exit(0). That relies on shell execute, which on .NET Framework for Windows opens a URL in the browser or a folder in Explorer. Mono's shell execute never passes a folder or a page on to xdg-open. So on Linux the call opens nothing, and the program exits right after. Setting UseShellExecute explicitly would not help, because Mono's shell execute is the part that fails. So I'll add a small helper. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the target. Otherwise it keeps the plain Process.Start call, so Windows behaviour stays as it is.

The program builds paths with backslashes, so on Unix I'll turn those into forward slashes before handing them over. A URL normally has none, so it passes through unchanged. Mono on macOS probably also reports Unix, and xdg-open may be missing there; that needs a look. The records-folder opener and the About menu link have the same problem and should go through the same helper. A test should check that on Windows the target reaches Process.Start unchanged, and that on Unix a backslash path arrives with forward slashes.